When a versioned action with kind "update" is applied to these generated DASTA 4 classes, the child blocks are passed on without saying which existing object they belong to. For the keyed list var_stav, and for the single date properties var_dat_od and var_dat_do, an update therefore has no target object. The changes carried by the action cannot land on the current item or value. Update actions should change the object they address: the list item whose kod matches the action's key, or the property's current value. Only then does replaying a change history give the right state.

Today the "update" branches call UtilIVersioned.ApplyChanges with only action.ChildBlocks. The branches for "set", "delete" and the list add already touch this.var_stav, var_dat_od and var_dat_do directly. Update never looks at any of them, so nothing passed in ties the child blocks to the instance being edited. The fix is to give ApplyChanges a second argument: the object to mutate. That overload probably needs a look in UtilIVersioned, which sits elsewhere in the project.

For the two scalar dat_xxType properties the target is just this.var_dat_od or this.var_dat_do. For var_stav, a list of mknorphaType, I need to find the item by action.Key. The delete branch already says items are found by their kod value. I want the same rule here, kod with null treated as "", through obvaRel.Util.LinqUtil.GetValue with the selector x => x.kod ?? "". That way an item with no kod is matched the same way for update and for delete. I could search the list with an inline loop, as the delete branch may do. A shared GetValue helper keeps this in step with the sibling generated classes, which get the same treatment. Each of them uses its own key selector, for example a composite kod/plati_od/plati_do key for VETA.

Edge cases: the scalar may be null when an update arrives. GetValue may find no item for the key, or the key may not match how kod is normalised. What ApplyChanges does with a null target still needs checking. Other generated classes in the namespace get the same update edit. A test should apply an update to a var_stav entry with a given kod and check that only that item changes. It should cover a null kod matched through the empty key. It should also check that an update on var_dat_od changes the existing instance and leaves var_dat_do alone.